Creating the save-file writer clears the save slot's XML file as soon as it is set up, before anything is written. If the game stops or the save is abandoned, the previous save is lost. The file should be touched only when a save actually happens.

Right now `Init` builds the path from `Application.persistentDataPath` and the slot number, then calls `XmlWriter.Create(FN)` straight away. Creating the writer opens the file and truncates it. So between `Init` and `Save`, and forever if `Save` never runs, the slot file is empty or partly written, and the handle stays open the whole time. `Save` only pushes the in-memory `Document` into that writer and closes it, which also means a second `Save` would hit a closed writer.

I'll keep `Init` for building the document and root node, store the path in a protected `FN` field, and create the writer inside `Save` just before `Document.Save`. I'm not moving the whole write into the constructor, because `Init` is virtual and takes the slot. Subclasses that override `Init` or `Save` still need a look, to make sure they call the base method or set `FN` themselves. A test should check three things: an existing save survives `Init` without a `Save`, `Save` writes the full document, and calling `Save` twice works.